The two text-log test cases in the blackbox tests spell out their header strings separately, and the two copies do not match. The export test's text header leaves out the "H Product:Blackbox flight data recorder" line that the analysis test includes. The export test should use the same realistic decoded-text header as the analysis test, so that both tests run against identical input and stay in step.

Right now the `.txt` case of `DecodedLog_IsAnalysed` passes an inline header made of a product line followed by the `H Field I name:` line. The `.txt` case of `DecodedLog_IsExportedWithItsValues` passes only the field-name line. The CSV cases already share a single `CsvLog` constant, which is defined next to `Rows`. So the text header is the only input that is duplicated, and the duplicate has drifted. The export test therefore never sees a decoded text log that carries the product line, which is what a real decoder output would probably look like.

Since `CsvLog` already sets the pattern, I will add a matching private const for the text header beside it and use it in both `InlineData` attributes. Attribute arguments must be compile-time constants, so a const string works here and a static readonly field would not. The header keeps the product line, meaning the export test now also covers a reader that has to skip a non-field header line. The expected latitude and the rows stay the same, so the assertions should not need changes. The tests should show that both text cases parse from the same header and that the export values still match `Rows`.